The buggy physics and control code carries explicit float casts on values that are probably already float: the elapsed time used to integrate velocity, and the forward, boost and backward power settings used to scale gamepad and keyboard thrust. The camera's frustum setup also casts a float half-angle to double before taking its tangent. These casts add noise and suggest a type mismatch that probably isn't there. Please tidy them away without changing how the buggy drives or how the frustum is sized.

Right now velocity is integrated as acceleration times (float)_elapsed, and thrust is built from body.Orientation.Right or Left, the trigger amount, and a casted BUGGIE_POWER_BOOST, BUGGIE_POWER_FORWARD or BUGGIE_POWER_BACKWARD from GameProperties.Instance. The keyboard path multiplies force by the same casted boost and forward settings. If _elapsed and those settings are float, every one of these casts is a no-op; I still need to check their declarations. If any were double, dropping the cast would not compile, since the vector types here probably only multiply by float, so the compiler will catch that case.

I'm only removing the casts, not changing the declared types, because widening them or moving the arithmetic to double would alter precision in the physics step and is a separate decision. The milkaShaderActive branch choice, the reverse path that ignores the boost, the order of mueh scaling and gravitation, and body.SetActive all stay as they are.

In the camera, fieldOfView / 2.0f is a float expression and Math.Tan takes a double, so the implicit widening does exactly what the explicit (double) did. The outer (float) on the result must stay, because narrowing back is not implicit. Nothing else should need to change. A test should confirm identical behaviour: with fixed inputs, velocity after one step and the near and far plane heights and widths should match the current values exactly, for instance the roughly 0.83 near height at distance 1 with a 45 degree field of view.